When loading Programmability items in the extended properties editor throws an error, the failure is only logged. The server tree can stay disabled, so the user cannot click anything else without restarting. After a failure the tree should become usable again.

Right now the background thread catches every exception, calls LogException, and stops. The old comment says it outright: if the throw happens after DisableTree, EnableTree never runs, and the tree in the main form stays locked. I want the catch block to put the tree back. Because this is a worker thread, the call has to go through ExtendedProperties.mainForm.Invoke with a MethodInvoker, casting mainForm to EditorForm to reach EnableTree, which is probably how the normal path reaches the UI too.

A finally block might look neater, but it would call EnableTree on the success path too, where the normal flow probably already calls it. Keeping the call inside catch leaves successful runs alone. Edge cases: the throw can come before DisableTree, but EnableTree on a tree that is already enabled should do no harm. Invoke itself can throw, for example if the form is closing or already disposed, so I wrap it in its own try/catch that only logs. A test should force an exception after DisableTree and check that the tree ends up enabled.